The item add-option lookup methods on ItemAddOptionInfo are misspelled ("Otioninfo"). The typo is awkward to search for and easy to mistype. Rename them to GetItemAddOptionInfo and GetItemAddOptionInfoText so the public API reads correctly, and keep every caller, including the 380-option tooltip code, compiling and behaving as before.

Today ItemAddOptionInfo exposes GetItemAddOtioninfo and GetItemAddOtioninfoText. The text method calls the lookup internally. In the tooltip code, the 380-option section calls the text method to fill a list of purple lines. It then calls the lookup directly to read m_Time and appends a duration line when the time is non-zero. The misspelling is the only problem here, and behaviour should not change. The out-of-range handling (types below 0 or at 8192 and above return a default) and the two-entry pairing stay as they are.

I'll rename both methods outright rather than keep the old names as obsolete forwarders. These are internal client types, so there is probably no external consumer to protect. The internal self-call and both tooltip call sites need updating, and I still need to search the project for any other callers. Since this is a pure rename, compiling the solution confirms it. Existing tooltip tests, if any, should still pass unchanged.